The parameter bag's method for storing a value under a name is called `hQ`. Nothing in that name says it writes a value, so every call site in the Facebook connector reads as noise. This matters in the places that assign, clear and restore many parameters in a row, such as the async report polling, the media upload and the post preparation. The method should have a readable name that matches its partner `GetValue`, and every caller across the connector should use it. Behaviour must not change: the same keys and the same values, including null and empty strings.

Right now every write into an `IParameterBag` goes through `hQ(name, value)`, and every read goes through `GetValue(name)`. In this file the calls cover several cases. Field preparation writes the repeating `FieldType#`, `FieldName#` and `Fieldvalue#` entries. Media upload fills `Source`, `MediaType`, `Title`, `Description`, `Caption`, `Target` and `published`. The target loop sets `target` and `URL`. The async insights block flips `method` between POST and GET. It clears `Fields`, `Fromdatetime`, `ToDateTime` and `ExtraUrlParameters` to null while polling, then puts the saved values back. Reading that block means decoding `hQ` seventeen times. `GetValue` is already descriptive, so `Set` is the obvious partner.

The cause is only naming. The behaviour is not in question, so I want a pure rename. I'm not taking the chance to swap individual calls for other methods on the bag. For example, the code calls `wK("URL")` right before it conditionally sets `URL`. It probably removes the key, but I'm leaving it alone because changing it would mix a behaviour question into a mechanical edit. I'm also not adding a `Set` wrapper beside `hQ` and keeping both names. Two names for one operation would leave the same unreadable call sites around. The method itself gets renamed on the interface and on whatever class implements it, which still needs a look.

Some edge cases have to survive unchanged. Keys ending in `#` add one entry per call, not overwrite. The aggregate xpath code elsewhere relies on that to keep path and name side by side. Null values are passed on purpose in the insights polling to blank parameters out temporarily. Empty strings are passed for `relationtype`, `ID`, and `OverrideContentType` elsewhere. Keys keep their exact spelling and case, such as `Fieldvalue#` and `Fromdatetime`, because other code may compare them literally. Since the method body does not move, all of that should carry over, but I'll confirm the renamed method is the same body.

Other files change too. The paging setup writes `ID`, `Offset`, `Fields`, `SubRepeatPath`, the date prefixes, `Target`, and the aggregate xpath pairs. The ad creative preview, the connection test and the photo/video upload commands, the app insights request, and the page access token lookup all call `hQ` on a bag, sometimes through short local names like `c`, `d`, `q` or `folderInfo`. Every one of them must move to `Set`, or the build fails. Across the whole project I'll search for `.hQ(` and for `.hQ (` with a space, because some call sites use that spacing. Any external code that implements or calls the interface would break as well, so I need to check whether the bag is exposed outside the connector.

Other short names such as `wn`, `iX`, `eD`, `eK`, `RK` and `O` stay as they are for now. Renaming them at the same time would make this harder to review, so they can follow separately.

For tests, the compiler catches most of this, but I want a behaviour check too. Round-tripping through `Set` and `GetValue` should return the stored value. Calling `Set` with null should make `GetValue` return null. Repeated `Set` on a `#` key should keep all entries in order. One async insights run should end with `Target`, `Fields`, `Fromdatetime`, `ToDateTime` and `ExtraUrlParameters` restored to their values before the run, and with `method` back to GET.